The sales view classes do not build cleanly: their references to the enum templates under FendaVan.WPFFrameworks.NameValueTemplate (such as bill states) do not resolve reliably. They also carry stale imports. The views should compile again and read clearly, with no change in behaviour.

This view file imports FendaVan.WPFFrameworks, and its code probably writes enum values qualified as NameValueTemplate.Something. NameValueTemplate is a nested namespace, as the new business-object files show by importing it directly. A plain using of the parent namespace brings in types only, not nested namespaces. So that qualified name probably does not bind reliably from inside FendaVan.Sale.BO.Views. I'd rather not rewrite every reference or import the whole template namespace, because that could clash with short enum names elsewhere. A file-level alias, NameValueTemplate = FendaVan.WPFFrameworks.NameValueTemplate, keeps the existing qualified references working unchanged. The sibling view gets the same alias.

While I'm in the imports I'm dropping the ones that look unused: DomainObjects2.MDRelation, Utils.Validation and Validation.TypeRange. A build should confirm nothing still needs them. The test is simply that the project compiles and the views produce the same SQL as before.